The mapping from board coordinates to a cell object, child index x * 12 + y under the game transform, is written out separately in several places. The test class has its own private helper. Program's Play and its screen drawing each compute the index inline. If the board layout or ordering ever changes, these copies can drift apart, and the tests would then check different cells than the ones the program plays on. There should be one shared way to get the cell at (x, y). The tests and the program should both use it, and behaviour should stay exactly as it is.

Right now the test class has a private At(x, y) that returns game.transform.GetChild(x * 12 + y).gameObject. Program.Play does the same GetChild(x * 12 + y) before calling sendName on the Cell component. The screen-drawing loop in Program repeats it once more to build each row. That is three copies of one layout rule. The tests are only trustworthy if their copy matches the program's, so a single public accessor on Program is the natural home. I'll make it a public static CellAt(int x, int y) after the screen-drawing method, and use it everywhere.

I could keep At in the tests and have it forward to Program, but that just leaves a second name for the same thing. Instead I'll call Program.CellAt directly in Shown, in the board-setup test, the move test, and the five-power theory that writes a target name into cell (1, 1). CellAt does no bounds checking. Play already checks 0 ≤ x < 18 and 0 ≤ y < 12 before calling it, and the tests only use in-range coordinates. While I'm in Play, I'll also trim the input line once into a local instead of calling line.Trim() repeatedly for the M/N/C key check. That is purely tidying.

Nothing observable should change. The existing tests are the check: 216 children, the named cells at (0, 0) and (17, 11), the move and turn-passing outcomes, and the wear-down/tie/take/reinforce cases. They should all still pass unchanged. The one thing they now pin down is that the tests and the program resolve coordinates through the same function.